The quick-entry form has three problems. If a barcode is not known to the goods service and I type the item's details in by hand, the row is not saved with the others when I press save. If the upload to the goods service fails partway, the form's shared database command is left unusable until restart. And editing the column box clears or corrupts the working column whenever its text is briefly empty, non-numeric or outside the grid. All entered rows should save, a failed upload should leave the form usable, and invalid column text should leave the current column unchanged.

In the grid's key handler, the else branch selects the active cell's text and marks the key as handled, but it never records the row in `changedRows`. This is probably the branch where a scanned barcode finds no match and the user is expected to fill in the rest. Save works only on rows listed in `changedRows`, so a row filled in by hand after this branch is silently left out. I add `curRow` to `changedRows` here, but only if it is not already there. The membership check keeps the list free of duplicates, because the same row can pass through this branch more than once.

The upload routine opens `Stt.reader` from the shared `Stt.cmd`, then posts one row per iteration through `web.UploadValues`. If any post throws (an unreachable host, a timeout), control skips the `Stt.reader.Close()` at the end and the reader stays open on the shared command. Other code probably reuses that command, so every later query would then fail. I wrap the loop in try/finally so the reader is always closed. I let the exception propagate rather than catching it: the caller should still see that the upload failed, and I have no better recovery to offer here. The loop body itself, including the `jj` and `sj` handling, stays exactly as it is.

`txt_col_TextChanged` currently calls `int.TryParse` straight into `pcol`. Whenever the text doesn't parse, for example while the box is cleared to type a new number, `pcol` becomes 0. Any number at all is also accepted, including ones past the last grid column. I parse into a local variable instead and assign `pcol` only when the value is greater than 0 and less than `grid1.Cols`. Otherwise the previous column is kept. Column 0 is excluded on purpose, since it is probably the fixed header column. A value equal to `grid1.Cols` would be out of range.

The test should scan a barcode the service does not know and type a name into that row. After save, it should find that name stored under the barcode. It should then point the web proxy at an unreachable address, confirm that clicking the upload button throws, and run a query afterwards to show that the failure leaves the data and the form's queries working. Cleanup also needs to delete the new barcode. The column-box guard could use a small check of its own: blank or out-of-range text should leave `pcol` unchanged.